The outfit-wearing code in OutfitManager (Init and WearOutfit) is harder to read than it should be. Conditions are stored in single-use boolean locals with meaningless names like flag, flag2 and flag3. The ID of the outfit already worn in the same slot is held in a variable called num. The lobby colour check compares the outfit type against a bare 1 rather than saying which type it means. I want these methods tidied so the intent is obvious at a glance, with exactly the same runtime behaviour, before anyone touches the outfit logic further.

Today Init allocates playerOutfitContainer if it is null, going through a throwaway bool. WearOutfit first checks whether the requested outfit is already worn. It then looks up the ID of whatever occupies the same slot, or the per-character head outfit for HeadOutfit, and unwears that if GetOutfit finds it. Next it loads the asset asynchronously, attaches the model part, records the ID in the matching container field, and finally decides whether to apply lobby colouring. Each decision goes through a local that is assigned once and read once (flag, flag2, flag3, willSetColor, isWearingOutfit). So the reader has to hop between the assignment and the if to see what is being tested. The name num hides that it means "the outfit currently worn in this slot".

The plan is purely mechanical. I will inline each single-use bool directly into its if condition and rename num to sameTypeID throughout. I will also replace the literal 1 in the lobby colour check with (int)OutfitType.HeadOutfit, since the type is already being cast to OutfitType in every other comparison in the method. That last substitution is only correct if HeadOutfit's underlying value is 1, and I still need to confirm that in the enum definition before relying on it. I am not extracting helpers or restructuring the switch. Keeping the shape intact makes the refactor easy to verify as behaviour-preserving.

Every inlined expression is evaluated at the same point it was before. Nothing else runs between the old assignment and its use, even across the await, because each bool was declared after the await it depends on. So evaluation order and side effects are unchanged. Two things stay as they are and should get a separate look later. One is the branch that calls GetOutfit when it returned null and discards the result. The other is that GetData(outfitID, 4) is read twice rather than reusing type. Changing either here would mix a behaviour question into a cleanup.

Nothing outside this file should need to change, since no signatures or public members move. A check should pin down the observable behaviour of WearOutfit. Wearing an already-worn outfit is a no-op. Wearing a new outfit in an occupied slot unwears the previous one. HeadOutfit uses GetHeadOutfit for the character. Lobby colouring still triggers for head outfits in the lobby scene and not elsewhere or for other types.